The block that writes the absence comment and the absence attendance code into the current row sits one tab deeper than the code around it, including the `return;` that follows it. Readers can easily misjudge which braces close which block and what runs when. I want this block indented to match its real nesting, with the same behaviour, so the control flow can be followed at a glance before anyone changes this logic.

When `absCount > 0`, the block reads the comment cell into `tarComment`. If `mCommentStr` is not already in it, it appends the string after a comma, or uses it alone when the comment is empty. It then reads `currentRow.Tag` back as a `KyogisyaItem`, or creates a new one, sets `SYUKKETU` to the "Absence" code from the "Attendance" group, stores the item back in the Tag, and writes `tarComment` into the comment cell. The braces already nest correctly. The problem is only that every line of the block, from the `if(absCount > 0)` down to its closing brace, is one level deeper than the `return;` that follows it. The closing braces therefore look as if they belong to different blocks than they really do.

I am shifting the whole block left by one tab so the `if(absCount > 0)` lines up with `return;`. Each nested level then sits one tab inside its parent. I am not restructuring it, for example by pulling the comment building into a helper. The goal is readability with no change in meaning, and a pure whitespace change is easy to review. Matching brace for brace, the statements and their order stay identical. The Tag update and the cell write still run only inside `if(absCount > 0)`, not only inside the `IndexOf` check.

Nothing else needs to change, and a compiled build should behave exactly as before. One thing I notice while here, and which probably needs a separate look, is that `tarComment.IndexOf` is called before any null check, although the code below does test for an empty comment. Existing tests of the absence marking should keep passing untouched. If I add one, it should pin that the abbreviation is added only once and that `SYUKKETU` is set whenever `absCount > 0`.